In the games menu, the scan codes shown beside some titles belong to other games. Entries 1 to 3 load the AvatarCannon, MonsterTalk and AvatarRockets codes, so scanning them leads to the wrong title. Each code should match the picture it sits next to, and a test should catch any future mismatch. The live display message test should also cover messages built from a format string, including one whose braces must come through as typed.

The menu fills two parallel arrays, `games` and `qrCodes`, by index. Slots 0, 4 and 5 pair up correctly. Slot 5, for example, loads the picture "Menu/Games/PelraTra" and the code "QRCodes/PelraTraStudio". Slots 1 to 3 still load AvatarCannon, MonsterTalk and AvatarRockets, which do not match their pictures. The fix in the menu is to load Fireplace, myChristmas and "Onslaught 2" in those slots. The existing test only checks that pressing A moves `selectedIndex` forward by one and wraps it back to 0, so nothing catches this kind of mix-up.

I don't want a hard-coded list of expected asset names in the test, because it would drift just like the menu did. The codes are named after their games, sometimes with a suffix such as "Studio" or " 2". So for the newly selected entry I assert that the file name of the `qrCodes` texture starts with the file name of the matching `games` texture, using `Path.GetFileName` on each `Texture2D.Name`. This relies on the content pipeline setting `Name` to the asset path, which probably holds but still needs a look. Reading `Texture2D[]` through the `Field` helper needs the Graphics namespace imported. The check runs after each press, so it covers every entry the loop moves onto.

In the live display test, after the fan disposes I also queue three formatted messages. One takes a plain argument, giving "Comic is up next". One takes a colour and a number, giving "5 stars". One passes a null argument list, and its text must come out literally as "playing: {Live}", with the braces left untouched and no format exception. All three have to appear among the shown messages, and the queue must still drain within the existing frame budget.